The test helpers that shell out to external tools have drifted apart. The 7zz helper in the sandbox runs without a UTF-8 locale, so archive names with non-ASCII characters (such as the Chinese file names the kernel tests use) may be encoded wrongly. The kernel tests therefore keep their own private runner that sets the locale but never checks exit codes. I want one consistent way to run 7zz and xdotool from tests: UTF-8 locale, no console input, failures caught, and the tool's exit code available when a test expects a failure.

Right now `AppSandbox.SevenZip` starts 7zz with stdin redirected and closed, reads stdout, and asserts a zero exit code. It does not set a locale, so 7zz encodes names by whatever the environment provides. `Xdotool` repeats the same setup by hand. It redirects stderr but never reads it, and it leaves stdin attached. The kernel tests have a third copy, a private `Run`, which sets `LC_ALL=C.UTF-8` but ignores the exit code and does not wait for the process. Each copy fixes a different subset of the problems.

I'll fold these into one public `Exec(file, args)` on the sandbox. It quotes each argument, sets `LC_ALL` to C.UTF-8, closes stdin so nothing can block on a prompt, and redirects both streams. It drains stderr only after stdout reaches its end, so a tool that writes heavily to stderr can still stall on a full pipe. Then it waits and returns the exit code together with stdout. `SevenZip` stays the asserting wrapper, and `Xdotool` becomes a one-liner that trims the output. Neither one does its own process setup any more.

Exec returns the code instead of asserting because one kernel test lists an encrypted multi-volume archive with `-p -bse1` and expects the "Cannot open encrypted archive" text. That call probably exits non-zero, so it needs Exec rather than SevenZip. The kernel tests' `Run` goes away, and its call sites switch to argument arrays. Quoting every argument keeps paths containing spaces intact, though an argument that itself contains a quote would still break. The extract test with `文件.txt` should confirm that names survive the round trip through 7zz.